In the security restriction endpoints of the search web app controller, the local that holds the time the controller starts handling a request is named as if it were the IIS arrival time. It is actually logged as "CH Request received UTC", and the real IIS time comes from the HTTP context. One method also calls its stopwatch `isWatch`, which reads like a boolean. These names mislead anyone comparing the timestamps in the summary log line. The locals should be named for what they hold. The log output and the endpoints' behaviour must not change.

Both methods record `DateTime.UtcNow` at the top, before the try block, in a local called `iisRequestReceived`. They start a stopwatch, do the work, and then build a summary string. That string has three timestamps: slot {4} is "IIS Request received UTC" and takes `HttpContext.Current?.Timestamp`. Slot {5} is "CH Request received UTC" and takes the local. Slot {6} is "CH Request finished UTC" and takes `chRequestFinished`. So the local called "iis" feeds the "CH" slot. The finished-time local already follows the "ch" convention, and the received-time local does not. Anyone reading the format arguments to work out which timestamp is which is pushed toward the wrong answer, and that matters when the gap between IIS arrival and controller entry is the thing being diagnosed.

The fix is to rename the local to `chRequestReceived` in both methods so it pairs with `chRequestFinished`. In the second method I also rename `isWatch` to `stopwatch`. The `is` prefix reads like a boolean flag, and nothing in the method suggests an "IIS watch", because the stopwatch is started right alongside the controller timestamp. I keep the first method's `sw` as it is; it is terse but not misleading, and touching it adds churn for no gain. I considered changing the label text in the format string instead, but the labels are already correct. Changing them would alter the log output that people may search on, and here the names are what is wrong, not the labels.

This is a pure rename. Nothing else moves: the argument positions in `string.Format`, the values passed, the choice between `_logger.Error` and the other branch, and the try/catch structure all stay as they are. Each method's format string keeps its current wording. I have to make sure every use of each renamed local is updated: the declaration, the `Stop()` call, the `ElapsedMilliseconds` read, and the `ToString("o")` call in the format arguments. Otherwise the build fails, which at least makes a missed spot obvious.

Naming is being tidied elsewhere in the same pass. In the data access layer, the tuple returned by `ToSqlParameters()` is deconstructed into names that appear swapped. The names joined into the `WHERE ID IN` clause should read as parameter names, and the collection passed to `GetSelectedColumnsByFilter` should read as the parameters. I'll fix the names there so each reads as what it is, keeping the same values in the same places. Other call sites of `ToSqlParameters` probably deserve the same check.

Since the behaviour doesn't change, there is little new to test. Existing tests for these endpoints should pass as they are. If there is a test that captures the logged summary, it is worth checking that slot {5} still carries the controller-entry time and slot {4} still carries the HTTP context timestamp. That would catch any accidental swap made while renaming.